Right now the named pipe this server creates lets any account on the machine connect to it and read and write. Only the account the server runs as, the administrators, and the local system should be able to connect.

Right now the method builds a PipeSecurity with a single rule that gives WellKnownSidType.WorldSid ReadWrite. It then passes that to the NamedPipeServerStream it returns, so any local process can open the pipe. I'll replace that rule with three ReadWrite Allow rules: WindowsIdentity.GetCurrent().User, BuiltinAdministratorsSid and LocalSystemSid. Setting the ACL when the pipe is created keeps the check in the kernel. The other option would be to check each client's identity after it connects, and that is more work and easy to get wrong. I'll add a comment saying who is meant to connect.

Edge cases. If the server runs as SYSTEM, the current-user rule and the LocalSystem rule name the same SID. That overlap should be harmless. Under UAC, an unelevated administrator probably won't match the Administrators rule, so it only gets in if it is the same user as the server. I still need to check whether any real client runs under a different non-admin account, such as a tray or UI process when the server is a service. If so, that client would lose access. Tests should show that a same-user client connects and a different standard user is refused.